The web control decoders register themselves under the generic enumeration names for event subtype, action and reason. Other event families in the protocol layer probably use the same names, so the decoders can collide or get mixed up. The web control decoders should carry names that are specific to web control, so that lookups always resolve to the right decoder.

Right now CreateSubTypeDecoder, CreateActionDecoder and CreateReasonDecoder each build a Decoder keyed on Enumerations.EventSubType, Enumerations.EventAction and Enumerations.EventReason. Those names say nothing about web control. If another module, say device control or data control, builds decoders for its own subtype, action or reason, they probably share a key and one registration overwrites or shadows the other. The fix is to give each decoder a key specific to web control: WebControlEventSubtype, WebControlEventAction and WebControlEventReason. The decoding items stay as they are: subtype codes 1 and 2 are plain values, and action and reason are bit flags.

I am not renaming the enum types themselves. Those are typed EventSubType, EventAction and EventReason, and only the registry key is ambiguous. The Enumerations class needs the three new entries, and anything that looks these decoders up by the old names has to move to the new ones, which I still need to check. A test should confirm that the web control decoders resolve under the new names and decode values such as action 1 to blocked and reason 2 to category.